Some calculation code holds project and rod data only as untyped object references. It has no way to get the creep-adjusted effective modulus for a project, or to fix up shared corner rods for a given section and load type. Both are needed, through the same kind of forwarding helper the rest of the calculation already uses.

This file already holds a family of small internal static helpers marked NoInlining. Each takes an object, casts it to the concrete type and forwards the call. GetUserConcreteEquivalent reads ElementData.DefinedByUserConcreteEquivalent this way, and another wrapper forwards to SetStressesFromAxialForce with casts to StressAndCrack and ShapeSettings. I am adding two more helpers in the same style. One casts to EC2.Data.ProjectData and returns ComputeEffectiveModulusWithCreep. The other casts to EC2.Data.RodsData and calls PatchSharedCorners with the given SectionType and LoadsType. I could make callers take the typed classes directly, but that breaks from how the neighbouring helpers work. Keeping the object parameter and the NoInlining attribute keeps the call sites uniform.

A wrong argument type fails on the cast with an InvalidCastException, the same as the existing helpers. I do not add a softer fallback, because a wrong type means a caller bug. The call sites that need these helpers probably still have to be switched over to them. A test should check three things. The project helper returns exactly what ComputeEffectiveModulusWithCreep gives for the same ProjectData. The rods helper leaves RodsData in the same state as a direct PatchSharedCorners call with matching section and load types. Passing the wrong type throws.